Starting the program with a scene name that doesn't exist currently fails with an unhelpful crash deep in scene loading. It should instead print a clear error naming the requested scene and listing the available scene names, then exit with a failure code, so users can fix their command line quickly.

Right now startup registers scenes and passes whatever SceneIndex(scene) returns straight into Engine.LoadScene. When the name is unknown, SceneIndex probably yields a negative or out-of-range value, and the failure surfaces inside the engine instead of at the argument check. I'll compute the index first and reject anything below zero or at or above Scenes.Names.Length, writing "no scene …; the scenes are …" to Console.Error with the names joined by commas, then return 1. That return assumes Main already returns an int, which I should confirm. Checking both bounds, not just for -1, covers any odd value SceneIndex might produce, and listing Scenes.Names spares the user from having to find the names elsewhere.

Separately, the "static" console command uses First() on the GetMember result, which throws when no member matches. I'll switch it to FirstOrDefault(). A null member still reaches the PropertyInfo cast and GetValue call, and a null type from the two Type.GetType lookups is also unhandled, so that path needs a further look. A test should start with a bogus scene name and assert the message, the listed names and exit code 1.